When this dialog is opened with choices saved from an earlier session, none of the combo boxes comes back selected. That covers brake, encoder, cable, option, flange, accessory, interface, DIN rail and I/O cable. Each one shows the pink "not selected" warning, and the user has to pick every value again. The dialog should reopen showing the saved value in every combo that still offers it. The accessory list should match the saved option. Pink should appear only for values that really are missing. The same problem appears in the sibling selection dialogs and should be fixed there too.

The constructor stores `CmbSelectedItems`, `AttachmentModel` and `ParentValue`. It then sets `SelectedItem` on the nine `_GSSD2` combos straight from `CmbSelectedItems`. The comment there admits that the items are only added in `Window_Loaded`, which runs later. So every assignment runs against an empty list. Later, the pink check queued inside `Window_Loaded` finds nothing selected and paints every combo. The saved choices are effectively discarded, and the dialog never restores anything.

The fix is to assign the selections after the lists exist, which means inside `Window_Loaded`. I could add the items earlier instead, but all the list-building logic already lives in `Window_Loaded`, and I don't want to split it. Simply moving all nine assignments to the end of `Window_Loaded` isn't enough. The accessory list is built after the option list and depends on the current option selection. So `View_cmb_OptionSelect_GSSD2` has to be restored right after its items are added and before the accessory region runs. The other eight can go at the end, after the queued pink check is scheduled. Because that check is queued, it should still run after these assignments and show honestly which values took.

Some edge cases need care. A saved string that doesn't match any item leaves that combo unselected, and pink should flag it; that is the intended behaviour. Setting `SelectedItem` now fires selection-changed handlers that previously never ran on open. The constructor notes that the caller-supplied motor and encoder cable text stays until a cable or interface choice regenerates it. Restoring Cable and If will probably trigger that regeneration, so I need to check that the regenerated text equals what was passed in, or decide that is acceptable. Order also matters if one handler clears or refills another list. If `Loaded` can fire more than once, these assignments would reset the user's edits, so that path needs a look too.

The sibling dialogs in the Rod, Slider and Stopper namespaces follow the same constructor-then-`Window_Loaded` pattern. They get the same relocation, including the early Option restore where an accessory list depends on it. A test should open the dialog with a full set of saved values and check three things. Each combo should show its saved item with no pink. The accessory list should be the one for the saved option. The cable text blocks should be correct. A second case with an unknown saved value should leave only that combo unselected and pink.